In the path-resolution walk inside SystemRealPaths, the accumulating path variable is called `checked_`. The trailing underscore exists only to dodge the C# `checked` keyword, and the name misdescribes a value that is simply the prefix walked so far. The variable should be renamed to something readable, with no change in behaviour.

The loop begins at `root` and appends each component of `rest` in turn with Path.Combine. It builds a FileSystemInfo for each prefix: a DirectoryInfo if the directory exists, otherwise a FileInfo. It returns null when a component is missing and is not a link. When it meets a link, it resolves the target against the link's own directory, falling back to `root`, and then re-appends the unresolved tail. The variable holding the prefix is named `checked_`. The underscore suffix is an awkward way around the `checked` keyword, and the prefix has not really been "checked" at the moment the name is first used. `walked` describes it better: the path consumed up to the current index.

This is a pure rename inside one method. I replace every use: the Combine, both Info constructors, the Directory.Exists test, the IsLink call, and the GetDirectoryName call in the link branch. No logic changes, and neither the null return nor the tail handling is touched. Existing tests should pass unchanged, and I don't see a need for a new test beyond confirming that the build and the current resolution tests still succeed.